Several files under the EntityCache.Business namespaces carry long lists of using directives for namespaces they no longer use. They also call the shared display and translation helpers through a bare `Utilities` name. Inside these namespaces that name is probably ambiguous, or resolves to something other than the PacketParser helper, so it breaks or confuses the build. I want each file to import only what it uses and to reach the PacketParser helpers unambiguously. Display names and translated messages must stay exactly as they are today.

In this report business class, `AsTypeName` returns `Utilities.GetDisplay<Document>(AsType)` and relies on whatever `Utilities` resolves to from the file's imports and the enclosing `EntityCache.Business.Report` namespace. There is probably an `EntityCache.Utilities` namespace (another file imports it), so inside an EntityCache namespace the bare `Utilities` likely binds to that namespace before the PacketParser helper. The file also imports many namespaces it does not use, such as `EntityCache.Utility`, `PacketParser.Helpers`, `VBReferenced`, `PacketParser.SProcs` and the Bank and Inventory waiters. These widen the lookup and hide what the class really depends on.

I considered two fixes: an alias directive, or reordering imports so the right `Utilities` wins. Both are fragile and easy to undo in the next cleanup. Fully qualifying the call as `PacketParser.Utilities.GetDisplay` is explicit and has no effect on other lookups, so I'll use that here. In the cheque state-history file I'll qualify both `GetDisplay` calls the same way. In the evaluation file I'll qualify the `GetTranslate` calls. One file will use `using static PacketParser.Utilities` instead, so its unqualified helper calls still bind. I'll drop only imports that nothing in a file references, and the compiler will confirm each removal.

Runtime behaviour should not change. `AsTypeName` still produces the display text for the `Document` value, and the error messages keep the same wording. A test should pin `AsTypeName` for a couple of `Document` values against the expected display strings. It should also confirm that the cheque old-state display property returns an empty string when `OldState` is null. Beyond that, the main check is a clean build of the whole project with no ambiguity warnings.